Several locals in the menu script have names that hide what they hold. In the periodic point update, the run's total is held in points_new. In the animal-display code, the adjusted world position is a Vector3 called vv. When the low-button bar is reset, every SwitchPanel is called green, though it is just a button. These names slow down anyone reading or changing the menu code. The wanted result is clear, conventional local names with no change in behaviour. This fits a wider cleanup of naming across the project.

The menu code works, but three of its locals read badly. In the timed update block, points_new holds the character's z distance plus coinsMult times coinsValue. It is stored in Settings.pointsRun, compared against points + 100 to fire the quest and achievement events, and then rounded down to a multiple of 100. The name breaks the camelCase used around it. The animal-placement code copies animalPlace.position into vv, forces z to -0.6, and assigns it back. ResetLowButtons names each SwitchPanel green, which says nothing about its role.

I will rename them to newPoints, position and button. These are purely local renames, so nothing outside each method can depend on the old names. I will also update the explanatory comment above the point check so that its example still matches the variable. I considered renaming points itself, or moving the rounding into a helper, but that changes more surface than needed. I also weighed a longer name than position, but within a few lines next to currentAnimal.position it is unambiguous. The rename leaves the point condition, its threshold and the fixed -0.6 z exactly as they are.

The risk is a missed occurrence or a clash with another name in scope. A position local could shadow something inside that method, so that still needs a look, though position is not a member of MonoBehaviour. A build should catch any leftover reference. Behaviour checks should confirm that the 100-point event still fires once per step, that the animal model still sits at z -0.6, and that the home button label still resets.